When writing an XML record fails, the writer stays open and keeps its "_xml_c" slot, so later XML operations cannot proceed. When the settings file cannot be read, the reader stays open and the busy cursor stays up behind the reset message. Errors should leave no open streams and no stuck cursor.

Right now the catch block in __xml_addxmlrecord only calls ShowError and returns an empty string. The IStream registered in htStreams under "_xml_c" stays in the table and stays open. Any later call that wants "_xml_c" probably finds it already taken, and the file handle stays held. So in the catch I'll check htStreams.Contains("_xml_c"), take the stream out of the table first, then close it. Removing it before closing means a Close that throws still frees the key. The same cleanup probably belongs in the other catch blocks that own "_xml_c" or "_journal_c" streams, so that needs a look across the project.

In the settings reader, the err__settings_readsettings branch shows a MessageBox and then resets to defaults. But __xml_rdr is still open and the cursor is still the wait cursor. Before the message box I'll close the reader and set Cursor.Current back to Default. Whether a later close in that path would hit the already-closed reader still needs checking. Tests should confirm that after a failed write the key is gone and a second write succeeds, and that a corrupt settings file can then be overwritten.